Price-table detail entities chosen from a price-table selection expose no basic unit price rounding/stack setting, unlike other detail entities. Code working against the common shape cannot read one from them. They should expose this setting, defined as empty, so callers treat every detail uniformly.

This entity already exposes InputUnitPrice as a getter-only UnitPriceNullableElement initialised with new UnitPriceNullableElement(null). It also exposes settable PDFSource, RegistrationUnitPricePDFSource and BasicUnitPriceType. What it lacks is a basic unit price rounding setting. Probably another detail type, or an interface this class is meant to satisfy, carries one, and shared pricing code expects to read it. A price-table selection has no rounding configuration of its own, so there is nothing meaningful to store.

I'll add a getter-only RoundSetting of type BasicUnitPriceStackRoundSettingEntity with no initialiser. It stays null, and the XML doc comment says a selection carries none. I prefer this to inventing a default setting, because a fabricated default could silently alter rounding downstream. Making it settable would also invite callers to attach one that doesn't belong. The catch is that consumers must handle null, and I still need to check every call site that dereferences RoundSetting. A test should pin that a freshly constructed detail reports RoundSetting as null.